In the satellite-adding wizard, the "打开" button on the second page that opens a file picker for the satellite image has a misspelled name: the control and its click handler are called "imge" instead of "image". The sibling buttons for the TLE and model paths are spelled correctly, so this one stands out, is hard to find when searching for "image", and invites further typos. Please correct the spelling everywhere the button is referenced. The button's position, size, text, tab order and behaviour must stay exactly as they are.

The wizard form declares a DevExpress SimpleButton field named imgePathButton. It is created in the designer initialisation, added to AddSatParaPage's controls, placed at (437, 137) with size 75×23, tab index 16 and text "打开", and its Click event is wired to imgePathButton_Click. That handler, whose comment describes it as the satellite image path click event on the wizard's second step, opens an OpenFileDialog titled "选择卫星图像文件". Nearby fields use full words: tlePathButton, modelPathButton, satImagePathText. The only cause here is a dropped letter, and nothing in the behaviour is wrong.

The fix is a straight rename of both the field and the handler to imagePathButton and imagePathButton_Click. I'm renaming the handler too, not just the field, because the designer derives handler names from the control name. A mismatched pair would be as confusing as the typo itself. I also considered keeping the old handler name and wiring the new field to it. I'm not doing that, because it keeps the misspelling in the code for no reason.

Every occurrence has to change together or the form won't compile. That means the field declaration near the end of the class, the construction in the initialisation method, the Controls.Add call on AddSatParaPage, the designer comment header, and the property block. The Name property string becomes "imagePathButton" as well. Location, Size, TabIndex and Text stay exactly as they are, so nothing visible changes. The handler body stays untouched.

Edge cases are few. The Name string matters at runtime only if something looks the control up by name, for example through Controls.Find or a saved layout or resource keyed on "imgePathButton". I've been told no other code file changes with this, but I should still search the project for the old spelling. That includes any .resx entries, since localized properties are keyed by control name. If a resource key exists under the old name, it needs renaming too, or localized values would silently stop applying. Because the field and handler are private, no outside code can refer to them directly.

There is no behaviour to assert beyond "unchanged". The meaningful check is a clean build plus a manual run of the wizard. On the second page, clicking the button next to satImagePathText should still open the file dialog with the same title. If the project has UI tests that find controls by name, they should look up "imagePathButton", and a search for the old spelling should return nothing.